A few spots in the gameplay code wrap values in casts that do nothing: the screen width passed to the stage banner rectangle, and the block-count-divided-by-3 used for bonus play time and coin reward. They clutter the code and trip redundant-cast warnings. They should go, and banner layout, added time and coins must stay exactly the same.

Right now the stage banner rect is set with (float)Screen.width, even though Screen.width is an int and converts implicitly to the float that the 80f height suggests Set takes. The play-time and coin formulas wrap iexpBlockCount / 3 in (int). That cast only matters if iexpBlockCount is not already an integer. The comments describe integer division, so it is probably an int, but I need to confirm its declared type before dropping the cast. If it were a float, removing the cast would stop truncating and quietly change rewards. I'm keeping the explicit (long) on the coin result because that one narrows a float and is needed.

The same kind of cast cleanup is going into the GUI manager, main game frame, block manager and level manager, so I'm doing it in one sweep. Tests should pin the comment examples: 10 blocks add 3 × 0.97 = 2.91 s of play time and give (long)(3 × 1.1) = 3 coins. They should also check a count that is not a multiple of 3, like 11, still floors to 3, and that the banner width still equals Screen.width.